Code that needs a provider by name, either from the current search or from all known sites, has no common way to ask for it. Indexing the collections directly fails when the name is missing. Callers need a lookup that simply returns nothing when the provider is absent, without each of them repeating the same guard. The cache cleanup's file pattern should also be written in lowercase.

Today `CurrentProviders` and `GasProviders` are indexed by provider name wherever a provider is wanted. Indexing by a key that is not there probably throws, so each caller has to check `Contains` first or wrap the access itself. I'm adding two small lookups to `Globals`, one per collection, next to the existing function that already ends in `Return Nothing`. Each checks `Contains(Name)`, returns the entry if present, and otherwise returns `Nothing`. Any unexpected exception goes to `LogError` and also ends in `Nothing`, so a caller only has to test for `Nothing`. I'm keeping them as two separate functions rather than one that takes the collection as a parameter. That keeps call sites short and makes it obvious which set is being searched: the current search or all sites. Existing callers that index directly still need a look to see whether they should switch over. A test should cover a present name, a missing name, and confirm nothing propagates out of either function.

In `KillOldCacheEntries`, the `GetFiles` pattern becomes `"*.xml"`. On a case-insensitive file system this probably changes nothing about which files match. The change is mainly for consistency in how the extension is written. The deletion rules stay the same: files older than `CacheDayLimit` by `CreationTime` are deleted, and a failed delete still ends the loop.